When the native 3D map asks for an icon resource by name, it gets a pointer to the bytes but never learns how many bytes there are, so it cannot read the data correctly. Separately, an atlas change that arrives before the 3D map exists crashes. Both should work without errors.

The resource-request callback logs the name, then runs a lambda through CallContextMethodSafe. The lambda fetches icon bytes from the context, copies them into unmanaged memory with AllocHGlobal, and returns that pointer. The method also has a len output that the native side depends on, but nothing ever assigns the buffer length to it. I'll have the lambda capture the length into a local, initialised to 0, and set len from that local after the call. If the safe wrapper falls back to IntPtr.Zero, len then stays 0, which matches the null pointer. Setting len directly inside the lambda isn't an option, because a lambda can't capture an out or ref parameter, so the local is the simplest route.

OnAtlasChanged calls mMap3D.NBnativeInitAtlas unconditionally. If the atlas event fires before mMap3D is created, or after it is torn down, that is a null dereference. An early return when mMap3D is null avoids it. This probably means atlas setup has to happen again once the map is created, and that still needs checking. Tests should confirm that len equals the byte count for a known icon, that len is 0 when the lookup fails, and that raising an atlas change with no map doesn't throw.